When the app starts again after someone has signed in, it doesn't know whether they have set up a PIN or a fingerprint. That means it can't offer fingerprint sign-in, with the PIN as the fallback. The signed-in state needs to survive a restart so that later starts open the right sign-in route.

The static utilities class has NavigateToDashboard and SaveQRCode but nothing that persists App.HasPIN or App.HasTouchID, so the values probably live only in memory for the session. The new PIN login page needs them on the next start to decide between fingerprint and PIN. I'm adding a small SetPreferences helper that writes both flags through Xamarin.Essentials.Preferences under ResourcePathConstants.HasPIN and HasTouchID. Preferences fits two booleans better than secure storage, which the PIN itself uses through DbKeys.SetupPin. The HasPIN key changes from "Has pin" to "HasPIN" in this work, so an older install's stored value won't be found under the new key. That edge case still needs a look.

I'm also renaming ApplyNumberOnlyValidation to checkEntryCharacters. Its callers elsewhere have to be updated, along with the places that should call SetPreferences after PIN or fingerprint setup. A test should check that both flags are written under those keys and read back the same.